Right now, an attachment in the mail view's attachment list is saved to the temp folder and opened with the default program as soon as it is selected. Keyboard navigation, or a single click, launches files nobody asked to open. Attachments should open only on a deliberate double-click.

The designer wires AttachmentLst.SelectedIndexChanged to OnMailAttachmentDoubleClick. The handler's name already says it is meant for a double-click, but any change of selection triggers it. Arrowing through attachments therefore writes each one out and opens it. The fix is to attach the same handler to AttachmentLst.DoubleClick. The save-and-open behaviour stays the same, only the trigger changes, so there is no need for new selection-guarding logic inside the handler. The handler probably reads the currently selected item. A double-click selects the item first, so that should still work, but it needs a look in case nothing is selected.

The existing test selects attachment 0 and expects it to open. That now has to become a double-click test. ListView's OnDoubleClick is protected, so the test selects the item and then calls OnDoubleClick through a delegate bound to it with Delegate.CreateDelegate, which needs a using for System. The test should check two things: note.txt in the temp folder contains "hello", and the opener receives that path, or a Win32Exception where nothing is associated with the file type.